The custom-property registration and the panel rule items in RalsaTia.Common carry leftover noise. There are throwaway locals that are assigned only to be passed on or returned at once. There is a default-initialised variable with a misleading comment. The panel add and remove handlers are wrapped in explicit delegate constructions where a plain lambda would do. The nearby protocol command class uses an awkward escaped field name. I want this code tidied to read plainly and consistently, with no change in behaviour: same setter and getter results, same error messages, same panel handling.

In the property accessor built for each `propName`, the setter lambda declares `TData v = default` below a comment claiming it stays default unless the value is already a `TData`. Yet `v` is only written and then read in the one branch where `val is TData`. It is then handed straight to `setter`. The variable and its comment add nothing, so I can pass the cast `(TData)val` directly. Likewise the getter stores `getter(src as T)` in a local `val` only to return it, and returning the call directly is the same thing. I keep the comment noting that the getter is called without a null check, because that is still true, and I am not changing that behaviour here.

In `UIUniqueGenRulePanelItem`, `PanelAddAction` and `PanelRemoveAction` are assigned via `new BetweenObjectsAction(...)`. `PanelClearAction` right below is assigned a bare lambda. Since the property types are delegates, the compiler converts the lambda implicitly, so dropping the explicit construction only makes the three assignments consistent. The type checks on `panel` and `elem` stay as they are, including the silent ignore on mismatch.

Alongside this, `ProtocolCommand` uses a field named `@delegate`. I rename it to `_delegate` and replace `ReferenceEquals(@delegate, null)` with `== null`, which for a delegate field behaves the same. These are pure cleanups, so the messages pushed to `MessageCenter` and the return values must be identical. A test should pin that a `TData` value reaches the setter unchanged. It should also check that a wrong source type or value type still pushes the error message, that the getter returns the getter's result, and that panel add and remove only fire for matching types.